The `HideActionCenter` and `ShowActionCenter` methods on the ActiveX component have empty bodies. When the host application calls them, nothing happens and the action center stays as it was. Calling these methods should actually show or hide the action center window so the host can control it.

Right now `ShowActionCenter` and `HideActionCenter` in this class accept the call and return without doing anything. The host can ask for the action center and nothing appears. The class already exposes an `ActionCenter` member. The most direct fix is to have each method call `ActionCenter.Show()` or `ActionCenter.Hide()`, rather than building or looking up a window here, so that this class stays a thin pass-through.

Nearby, the eHealth action center is being wired up too. The code that handles the visibility message, which previously had an empty branch for the eHealth view model, now calls methods that show or hide a lazily created dismissable window. Two things still need checking. First, whether `ActionCenter` is always set once `Init` has run, because a call before `Init` would probably fail. Second, whether its `Show` blocks, since the eHealth variant uses `ShowDialog`. A test should confirm that each method shows or hides the action center once, and that hiding it when it is already hidden is harmless.